The change summary for a comparison can report different numbers than the object list the user is looking at. For a given category, its added, removed, changed and unchanged counts come from pairing and comparison rules of their own, so whenever those rules disagree with the list's rules, the totals stop matching the rows. The summary should count exactly the way the object list pairs and compares objects: an object new on the left counts as Added, one new on the right as Removed. This should still work when one side has no project.

Right now ObjectChangeSummary.Compute does its own matching. ByKey builds a case-insensitive dictionary per project keyed on ProjectItemType, ParentName and BracketName. Compute then walks the left dictionary, looks up each partner on the right, and compares the two DiffText values after Normalize with the text diff options. Left and right "new" counts are each dictionary's Count minus the number of pairs. ObjectListDiff already pairs the same items into rows and exposes LeftNewCount, RightNewCount, ChangedCount and UnchangedCount. So two separate definitions of "same object" and "same definition" exist side by side. They can drift apart. Duplicate keys are one example: ByKey keeps only the last item for a key, so it quietly drops objects that the list probably still shows.

Patching ByKey or Normalize to copy whatever ObjectListDiff does would only put off the next divergence. I would rather have Compute build an ObjectListDiff from each project's GetItems(category), using the same options, and read its four counts straight into the summary, with Pluralize(category) as the label. A null project on either side becomes Enumerable.Empty, so the old null handling in ByKey carries over. After that, ByKey has no callers and goes. Normalize may be used elsewhere, so I need to check before deleting it. The doc comment should say the summary counts the way the object list does and spell out the LeftNew→Added, RightNew→Removed mapping.

A test should build two projects in which names differ only in case, one definition is edited, one differs only in text case under the default options, and each side has one object of its own. It should then assert that the summary's Added, Removed, Changed and Unchanged equal the ObjectListDiff's LeftNew, RightNew, Changed and Unchanged counts. A null project on one side should also be covered, with everything on the other side counted as new.